While panning a picture by dragging, the grab cursor gets replaced whenever a mouse-move event arrives at the same position as the last one. Also, the picture tracker window's stop event stays hooked after teardown. Panning should keep the grab cursor, and handlers should not accumulate.

In the mouse-move handler, the dragging branch compares `_lastMouseDragPos` with `e.X`/`e.Y`. It calls `TrackWindowFromMouse` and returns only when the position differs. When Windows sends a move event with identical coordinates, which it does fairly often, the code falls through to the `sizeMode` cursor logic below. That swaps the grab cursor out mid-drag, even though the comment there says the cursor updates should run only when not panning. I'll move the `return` out of the inner `if` so any move event while dragging exits early. Tracking still happens only when the position actually changes. Checking `sizeMode` again lower down would be messier than one early exit.

In the tracker teardown, `MouseUp`, `ScrollPictureEvent` and `PictureTrackerClosed` are detached, but `StopPictureTracking` is not. That probably leaves `TrackerWindowStop` wired to a stale window, so it can fire more than once after reopening. I'll detach it alongside the others. The unpack wait form gets the same guard: unsubscribe before subscribing to `UnpackTerminated`. Tests should check two things. A zero-delta move while dragging must leave the cursor unchanged. After closing and reopening the tracker, a stop must call the handler exactly once.